The global Serilog metadata injector keeps its properties in one static dictionary with no locking. Properties can be set or removed from one thread while log events are being enriched on others. That can corrupt the dictionary, or throw while a logging call is enumerating its values. Setting and removing global properties must be safe alongside logging from any number of threads. Logging is the hot path, so readers should still see a consistent set of properties without taking a lock on every event.

Right now `_logEventProperties` is a plain static `Dictionary<string, object>` that the setter creates lazily with `??=` and then mutates in place. `RemoveProperty` does a `ContainsKey` check followed by a `Remove`. `ApplyPropertiesToLogEvent` reads the field several times: the null check, `Count`, and then `Values`, which gets enumerated downstream. A concurrent write can therefore corrupt the dictionary's internal state. A write during enumeration can also fail the enumeration. Even the lazy creation is racy, since two threads can each build a fresh dictionary and one thread's key can be lost.

Writes are rare and reads happen on every log event, so I'm going with copy-on-write. Each set or remove takes a private lock object, clones the current dictionary, applies the change to the clone, and publishes it by assigning the field. I mark the field `volatile` so readers see the newly published reference. The reader takes one local snapshot of the field and uses only that snapshot for the check, the count, the debug message and the values. That way it never touches a dictionary that is being mutated, and it never mixes two versions. A `ConcurrentDictionary` would also avoid the corruption, but it still lets the set change while one event is being enriched. Locking on the read side would add contention to every log call. Remove only copies when the key is actually present, so removing a key that doesn't exist costs no copy. The field still starts out null, so the early return before the first property is set works as it does now.

A test should hammer set and remove from several threads while other threads apply properties to events. It should check that nothing throws and that every applied set matches some published state. A second test should check that concurrent sets of distinct keys are all kept.